Callers of the view model's placed-text page box lookup disagree on what its result is called. The placed-text view reads a `crop` member while the view model's own callers read `box`, and everyone uses a lowercase `rotation`. The page box result should expose one consistently named box and rotation. That way the view, the field code and the text builder all read the same rectangle and /Rotate value, and the code builds cleanly.

Today `PlacedTextView` pulls `.crop` from `_vm.PlacedTextPageBox(pageIndex)` in two places. `MapFor` uses it to build the page map, and the sprite path uses it to pass the crop into `RenderSpriteAsync`. `RotationOf` reads `.rotation` and normalises it through `PageGeometry.NormalizeRotation`. Elsewhere in the view model, `FieldPageBox`, the builder calls and the lane resolution all read `.box`. The glyph origin is also read as lowercase `x`/`y`. Since the lookup's result is being reshaped to expose `Box` and `Rotate`, I'm moving every consumer onto those names. I'm not adding a second accessor or aliasing `crop`, because one rectangle per page keeps the painter map, the sprite render and the field rectangles measured against the same frame.

This is a pure rename for the view. `RotationOf` still normalises the value before the 90/270 check that swaps width and height in `MapFor`. The other callers and the glyph origin's `X`/`Y` need the same treatment. A test should pin down two things for rotated pages: `FieldPageBox` and the box used for sprite rendering stay equal, and a 90 or 270 page still takes its displayed width from the pixel height.